The "show speaker select when building" setting does not survive a save and load. Whatever the user picks resets to on the next time preferences are loaded from the prefs file. It should be persisted like the other preferences, so the user's choice sticks across sessions.

Right now ShowSpeakerSelectWhenBuilding is an auto-property on PlayerPreferences with a default of true. Its own doc comment says it is never read from or written to saveData. Save serializes saveData to prefs.txt under persistentDataPath, and load overwrites saveData, so this flag is the odd one out. The SaveData component is the place where every field becomes a JSON key. I'll make sure it has a ShowSpeakerSelectWhenBuilding field, then turn the property into a pass-through that reads and writes saveData directly. That is simpler than copying the value in an OnSaveData handler and back in OnLoadData. The pass-through also can't drift out of sync. The catch is that the property now needs saveData to be assigned before anything touches it. The default of true has to come from SaveData or from whatever sets it up, not from a property initializer.

While I'm here, I'll drop the unused pworld.Scripts.Structs and pworld.Scripts.Params usings. Those namespaces appear to be going away across the project. A test should set the flag to false, write saveData to JSON, read it back into a fresh SaveData, and check that the property reads false.